When the CalcEZ event log source cannot be checked or created, for example because the process lacks the rights to do so, error logging gives up. The log file is not written and no mail goes out. A failure to write to the event log should not stop the other logging channels.

Right now the error logger calls EventLog.SourceExists for "CalcEZ" and creates the source with CreateEventSource if it is missing. Then it calls WriteEntry, with no guard around any of it. Any exception from these calls goes to the outer catch, so the date-named file append and the mail call after them never run. That is the behavior the existing comment describes. SourceExists can throw when the process lacks rights to read the security log, and creating a source usually needs admin rights, so on many machines this path probably fails often.

I plan to wrap the existing check, create and write in their own try with an empty catch, and update the comment to match. Moving the event log step after the file and mail steps would only shift the problem, so local containment is the simplest fix. Swallowing the error is acceptable because this code is already the error reporter and has nowhere better to send it. A test should force SourceExists or WriteEntry to throw and confirm the file is still appended and mail is still attempted.